When auto-shortening is on and the URL-shortening service fails, the shared link dialog shows an error but leaves no usable link, because the raw link is never assigned. The dialog should fall back to the unshortened link so users can still copy and share it.

In GetSharedLinkInternal, with auto-shortening enabled and the shortener not disabled, Url is only ever set through ShortenUrl. The doc comment says it is never set to the raw link. If shortening throws, the catch block shows the "Url-shortening service unavailable: the url was not shortened." error dialog, and that is all it does. Url then keeps whatever value it had before, probably empty, so the user gets an error and nothing to share, even though the raw link was already fetched.

The smallest fix is in that catch block. If the local url is non-null, I assign it to Url before showing the error dialog, so the message "the url was not shortened" is accurate and the unshortened link still shows up. The null check matters because the same catch may also handle a failure that happens before url is obtained. In that case Url should stay untouched. I'll update the summary comment to say ShortenUrl keeps the raw link on failure. A test should make the shortener throw and check two things: Url equals the raw link, and the error dialog still appears.